The G01Line helper names its rotation parameters w, u and r even though they are written into the A, B and C words, and it names the feed f. That mismatch makes the output easy to misread and to call with arguments in the wrong order. The parameter names should match the G-code words they produce.

G01Line takes a Plane plus four doubles and formats an invariant-culture G01 line. X, Y and Z come from the plane origin with four decimals. The doubles w, u and r go into A, B and C with four decimals, and f goes into F unformatted. Nothing in the names says which letter each value feeds. A reader has to check the format string to learn that w means A, u means B and r means C. Callers that pass values positionally get no help keeping the order straight.

I'm renaming them to a, b, c and feedRate and leaving the format string and argument order as they are. The emitted text stays byte-for-byte the same, so existing calls keep compiling and behaving identically. I could reorder the parameters or reformat F instead, but either would change behaviour, so I'm not doing that here. Callers using named arguments would break; I still need to look through the project for any. A test should pin the exact output string for a known plane and values, including invariant decimal separators and the bare F value.